When I switch quickly between vehicles, the visit history panel can end up showing visits for a vehicle I am no longer looking at, or mixing visits from two vehicles. The history should always reflect only the currently selected vehicle, whatever order the loads finish in.

LoadHistoryAsync clears Visits and _history, captures _selected, then awaits GetHistoryAsync and assigns the result to _history before copying its visits into Visits. If the selection changes while a request is in flight, a second call starts and clears the list. The first await can then complete after the second has cleared Visits. It overwrites _history and appends stale visits, and the second response may append on top of them. Nothing ties a response to the request that is still current.

I plan to keep a counter field that each call increments, capturing its own value before awaiting. After the await, if the captured value no longer matches the field, the call returns without touching _history or Visits. This is cheaper than threading cancellation through AppHost.Run and the service, and ordering is handled because only the latest call can write. The catch still sets Error for a superseded load that fails; I leave that as is. A test should start two loads, complete the first after the second, and assert that Visits holds only the second vehicle's entries.